The Android-side utility file in the DecksAndDungeons.Utils namespace carries a long list of using directives, many of them probably no longer needed. The same clutter shows up in sibling files. It hides what each file truly depends on and couples the file to unrelated namespaces. Each file should import only what it uses and should still build.

The file currently imports GalvoVio.Paint, BrasaVel.Website, the Loaders, MyMenuStuff and MenuVersions namespaces, a static import of MenuReferences, several Cards.Set01 sub-namespaces, Characters.AI and PartyDir. On inspection none of these seems to back a name in the body, so they are probably dead weight. Removing them narrows the file's apparent dependencies. I am keeping the imports that are actually used: GalvoVio, the Xna namespaces, Spring.Comms, IAPStore, PlayerDir, Cards, Characters and BrasaVel.Friends.

The risk is name resolution. A type that was found only through a dropped namespace stops compiling. An extension method or a MenuReferences static member, if anything relied on it, could also disappear or quietly bind to a different overload. In other files I am making the same cleanup and fully qualifying a few types where that is needed, such as Server.SeverQueue.SharedMonsterRecord.PlayHistory and PVPMainMenu.DungeonBuilder.ArmyPicker.MonstersByRoom. The test is simply that the Android project builds cleanly with no new warnings and behaves the same.